The deadline scheduler is hard to read and easy to break. The helper that loads a proposal and checks the user's rights has a one-letter name. A text hash sits in a variable called `i`. The code that marks hearing events as registry-verified writes "registro ufficiale" as a literal, and a comment warns that it must stay equal to the public constant used for the later prefix match. The app service has similar problems: cryptic locals, an accented identifier, and tuple access by position. I want clearer names and a single source for that marker, with no change in behaviour.

At present, every write or read operation on a proposal in Scadenzario starts by calling a private helper named `P`. It finds the proposal by Id, throws "Proposta non trovata." if there is none, and then checks write or read permission on the proposal's archive key. The callers include Modificabile, Rivedi, CorreggiManualmente, SegnaEseguita, Riattiva, Ricalcola, Pubblica and TogliDallAgenda. A single letter hides the fact that the helper also enforces authorization. I want a name that says it finds the proposal, and every one of those call sites has to follow the rename.

The worse problem is the verification marker. The constant VerificaRegistro holds "registro ufficiale", and its doc comment says that AggiornaDaUdienze writes the same words as a literal and later matches them by prefix, so the two have to stay equal. That coupling depends entirely on people remembering it. If someone edits the constant and not the literal, events verified from the registry stop matching. The contestation pass would then treat them as verified by someone else. I will build VerificatoDa from the constant plus " (" + provenienza + ")". The comment can then simply say that AggiornaDaUdienze writes the marker and later matches it by prefix, and the warning about keeping two copies in sync can go.

I looked at a softer option: leave the literal in place and add a test that checks it against the constant. The code already exposes the constant publicly, so using it directly removes the duplication itself rather than guarding it. The value is the same string, so events stored earlier with the literal text still match the prefix check. The surrounding logic stays as it is. Only events in DaVerificare are stamped, and events verified by someone else keep their verifier.

In the document acquisition path, the SHA-256 of the text goes into `i`. That name is then used both in the new-version test and as the Impronta of the VersioneTesto. I will call it improntaTesto. The comparison stays exactly the same: a new version is added when the hash or the reading outcome differs. With no current text, the null-conditional comparison short-circuits.

ServizioApp needs the same treatment. In the preview and in the creation path, the stored facts are bound to `giá` and the preview facts to `f0`. I will rename these to something like salvati and fattiAnteprima. DaConfermare copies Utente into a pointless local `stato` and reads the tuple through Item1. I will pass Utente directly and use the tuple's named element instead. This needs the tuple returned by CodaDaConfermare to actually name its first element `proposta`, and I still need to check that. Item1 would keep working either way, so this part only helps readability.

Since nothing is meant to change in behaviour, the tests should pin down the current behaviour. A hearing event in DaVerificare, after AggiornaDaUdienze runs, should have VerificatoDa equal to the constant followed by the provenance in parentheses. An event verified by another party should keep its verifier and not be contested. An unknown proposal Id should still throw "Proposta non trovata.". A user without permission should still get the authorization error on both the read and the write paths. Acquiring an identical text twice should not add a second version. DaConfermare should keep counting only proposals that are ProntaPerRevisione, carry the system prefix and have a date on or after today.